The friend panel's invite, share and photo features have no automated coverage. Today nothing checks that inviting a Zalo friend from the friend list is sent, counted for the day and hidden from the next invite list. Nothing checks that the event's invite-for-an-item sends its mails and shows its success notice, or that invite and photo ask an unsigned player to sign in first. The daily bonuses for a Zalo or Facebook wall post and for a shared photo are also unchecked. These flows touch sign-in state, gold and mails, so a regression would go unnoticed until players hit it.

The friend test class already clears the friend lists in its setup and plays scenes against a real server connection. None of its tests sign in to Zalo or Facebook, though. Both SDK wrappers keep their profile and login in statics, and the friend lists live in the static `SNSFriendInfo.instance`. Once a test signs in, every later test in the same process would start signed in, or with leftover friends. Before I add any sign-in test, the class needs a teardown that does several things: clear both test profiles, log both wrappers out, clear the friend data, then hand over to the base disposal. That puts each test back on a device that never signed in. The pet tests need the same kind of reset, so I'll keep the wording consistent between them.

The invite list is a `FriendListHandler` and has to exist in the scene. I build it under an inactive root so its start-up code runs only after the wiring is done. The wiring is: fresh scroll views for the friends' and the neighbours' tabs, `Image`s on the two tab buttons, and a friend item prefab carrying a `Button`. The prefab also needs the hidden "IconCheckSelected" child that the check mark toggles. The list's container starts hidden and `UIManager` is disabled so its frame work stays out of the way. I prefer building it this way over dragging in the whole scene prefab, because it keeps each test limited to what the invite path actually reaches. Zalo friends who don't play yet go straight into `NotIngameFriendList` and `NotIngameFriendDict`, the way the SDK would list them.

The first test pins the basic invite. With two Zalo friends, the add-friend button opens the container and the list fills with both. I check one friend and send. The server's reply closes the list, and that friend's `m_iSendInvite` becomes 1 while the other stays 0. The same test then covers the event's invite-for-an-item through the panel's `onClickAddFriend` with a `MsgItem` and `ActionType.EVENT_INVITE_GET_ITEM`. Only the uninvited friend should be listed. After select-all and send, I wait until the pending request and handle lists drain, because the mails go out after the reply. Then the notice shows the "invite_friend_rescue_dog_success" text and the second friend is counted.

The second test covers the edge where nobody is signed in. Both the invite button and the photo button should open the `ConnectSocialPanel`'s choose-network dialog instead. The invite container stays hidden and no request goes out.

For sharing, the dog level-up popup's share dialog posts to the Zalo wall, and the first feed of the day adds 50 gold and closes the dialog. A Facebook post follows, and it only goes through once the publish permission is granted. That second network's first feed brings the total to 100. A second Zalo feed the same day must leave gold unchanged. For the photo, I give `UIManager` a HUD and a `TakeScreenShotControl`, and add the birds bank and the notify system the path touches. Taking the shot shows the photo panel with the HUD and the friend panel hidden. Sharing brings both back and pays 100 gold, and a second photo that day pays nothing.

In the "nothing more" cases I wait for the request queues to empty rather than for a fixed number of frames. That way the assertion on unchanged gold runs only after the server has really answered.